In the environment popups, the check for whether any GUI-reset parameter has changed stops at the first such parameter it inspects. If that parameter has been set back to its original value, the check reports "no change" even when a later GUI-reset parameter really differs. The user then gets no GUI-reset prompt for a change that needs one. Every changed parameter should be found, whatever order the parameters come in.

The loop goes through the parameters and picks out those where NeedReset is Gui and the name is in _changedNeedGUIResetParamList. For each one it finds the matching copy with RecoursiveFindParamByXmlName and compares the values. The trouble is that it returns the comparison result straight away for whichever type matches: string, int, double or bool. So an unchanged first match returns false, and the rest of the list is never checked. The trailing continue only runs when the value is none of those four types. A parameter that was edited and then set back is still in the changed list, so this case happens in practice.

The fix is to fold the inequality into each type check and return true only when a difference is found. When the values are equal, control falls through to the existing continue, and the loop carries on. The other popup has the same early return in its item comparison, so I am fixing that one the same way. The existing theory tests for Device should get a Gui case that runs RecursionCheckChangesIfNeedGuiReset. Those cases should show that one GUI parameter set back does not hide another that really changed, in both the slave and the normal environment popup.